The quotation service always talks to the BancaDati SOAP service through the fixed Soap12 endpoint configuration at its built-in address. The configured binding name and any configured endpoint URL are ignored, so the service cannot be pointed at a test or alternate server. When the personalised quotation call returns nothing usable, the code sets an error and then keeps going, so it can fail on missing data. The service should honour the configured binding and endpoint. On an empty quotation it should report a connection error and stop.

Right now both call sites build the client as new SoapADSQPServiceClient(EndpointConfiguration.BancaDatiServiceSoap121). This happens even though one of them first fills _options.bancaDati with "BancaDatiServiceSoap121" when it is empty. The option is computed and then thrown away, and _options.endpoint is never consulted. I will move client construction into one private helper that both places call. It parses _options.bancaDati into the EndpointConfiguration enum and falls back to "BancaDatiServiceSoap121" when the value is blank. If _options.endpoint is non-blank, the helper uses the constructor that takes an address. Otherwise it keeps the binding's own address. A single helper keeps the two call sites from drifting apart again. Enum.Parse will throw on a misspelled binding name. I think that is preferable to silently using the wrong binding, but the option's configuration still needs a look to make sure the value matches an enum member.

The second issue is the check after GetQuotazionePersonalizzataAsync. It only tests resp for null, and it does not return afterwards. The ritiro extraction then runs on a null result and can throw. I will test the whole chain, resp?.GetQuotazionePersonalizzataResult?.QuotazionePersonalizzata. When any link is null, the code sets error and the ErrorConnection message and returns dto immediately.

Tests should pin down four things. A blank bancaDati with a blank endpoint gives the default configuration. A set endpoint is the address the client actually uses. A named binding is honoured. A response with a null result or a null quotation yields dto.error true, with no exception thrown.